The expense category screen no longer builds. The shared core library now exposes its verification types and service types under new upper-case names, and the old members this screen uses (`Normal`, `Mileage`, `SubsistenceAllowance`, `ServiceType.Expense`) are gone. The screen must work against the current core model and behave as before. It should find the organization's expense management service and show all categories when no verification type is passed in. In the standard listing it should hide the subsistence allowance and car categories. Tapping those categories must still open the right flow. Adding expenses on Android depends on this screen.

Right now the activity reads `param_verification_type` from the intent and falls back to `VerificationType.Normal`. It treats that value as "no filter" and lists every category of the service whose `ClassType` is `Service.ServiceType.Expense`. When filtering standard categories, it walks the list backwards and removes entries typed `SubsistenceAllowance` or `Mileage`. The click handler also branches on `Mileage` and `SubsistenceAllowance` to start the fleet, mileage or allowance activities. All of those members were renamed in the core enums, so the file fails to compile.

The mapping I'm using is `EXPENSE_MANAGEMENT_SERVICE` for the service, `CAR_SPECIFICATION` for mileage and `SUBSISTENCE_ALLOWANCE` for allowance. I'm making the same substitutions in the sibling category activity and the main menu code, so the three screens stay consistent. The no-filter sentinel is trickier. `Normal` no longer exists, and the sibling activity is switching its default from `Error` to `UNKNOWN`. I'll use `UNKNOWN` both as the `GetIntExtra` default and in the `!=` check, so the two screens agree on what "unfiltered" means. Any caller that passes a concrete type still gets only that type.

I'm adding `using com.torrolix.mobile.core` because this file now needs names from that namespace. With that import, a bare `Service` probably becomes ambiguous with another type of the same name, probably the Android one. An alias, `using Service = com.torrolix.mobile.core.BL.Service`, is cleaner than fully qualifying every `Service.ServiceType` reference. The sibling activity uses the same alias, which keeps the files uniform.

One edge case: in this file the filtered branch dereferences `_service.Categories` without checking for a null service. The sibling activity does check. That still needs a look; renaming does not change it.

Tests should check three things:
- Launching with no verification extra lists every category of the expense management service.
- Launching with a specific type lists only categories of that type.
- In the standard listing, `SUBSISTENCE_ALLOWANCE` and `CAR_SPECIFICATION` categories are removed.

The click routing should also be checked, so car categories still reach the fleet or mileage screen and allowance categories still split on `Domestic`.